The processor percentage reported for the app and its child processes is wrong whenever a child exits between two readings. The exited process's accumulated processor time drops out of the total, so the tree as a whole seems to have used less time than before. The reading then collapses to 0% (or far too low) even while the remaining processes are busy. Processes that come and go are normal for this app, so the figure needs to reflect only the work done since the last reading, whatever processes have exited meanwhile.

Today Medir walks the set from ArvoreDoApp and adds up TotalProcessorTime for every process it can open into one TimeSpan. It keeps that sum in _cpuAntes and subtracts it from the next sum. That only works if the set of processes stays the same. When a child that has run for a while exits, its lifetime CPU time disappears from the new sum. The difference can go negative, and Math.Clamp turns it into 0. Or it hides real work done by the survivors. A single running total cannot tell "less work" apart from "a process left".

So I will remember the previous TotalProcessorTime per process id in a dictionary and sum only each process's own increase. A process that has exited simply doesn't appear in the new pass, so it subtracts nothing. A new id has no earlier entry, so GetValueOrDefault gives zero and its whole time counts. That is roughly right, since it probably started after the last sample. If an id's time is lower than what I stored, the id was almost certainly reused by a different process, and I count its full time instead of a negative delta. A reused id that already has more time than the old entry can't be detected this way, and I accept that. The dictionary is rebuilt from scratch each call, so ids that vanish are dropped and the map doesn't grow. The first-call behaviour driven by _quandoAntes does not change, but the header comment's explanation does. I'll update that comment to mention the per-process times.

A test should show that a child ending between two readings doesn't drag the percentage to 0 while others keep working. It should also check that a newly spawned child's time is included, and that the first reading is still 0.